When a user has unsaved edits and the save prompt appears, choosing Cancel is treated like No. The edits are discarded and the operation continues. Cancel should abort the operation and leave the pending edits untouched, which is what users expect from a Yes/No/Cancel dialog.

When EditDetails.Instance.HasChanges is true, the code shows a YesNoCancel message box with PromptSaveEdits. It reduces the result to a boolean by comparing it with MessageBoxResult.Yes. Because of that, No and Cancel come out the same way: save becomes false and execution goes on, probably discarding the edits. The third button exists but has no effect of its own.

I'll keep the raw result in a local. On Cancel I'll return right away with errorMessages, which the method already returns, so the caller gets a normal result and does nothing further. Otherwise save is set from answer == Yes as before. I'd rather not switch to a two-button dialog, because offering a way to back out is the point here. Closing the dialog with Escape or the close button probably returns Cancel too, and that now aborts, which is reasonable. The else branch with no pending changes stays as it is. A test should check that Cancel leaves the edits pending and returns early, No discards, and Yes saves.